Scheduled periodic tasks lose their time of day when the configuration is saved and loaded again. A task set for 05:30 comes back as midnight. Saved settings must keep the time exactly. Files already written by older versions, which carry an empty time element, must still load.

The class has a `Time` property of type `TimeSpan`, backed by the `time` field. `XmlSerializer` has no support for `TimeSpan`. It writes the element as empty, so on read the value is zero. Every save and load round trip therefore resets the time of day. The fix is to put `[XmlIgnore]` on `Time` and add a string property that serializes as the element "Time". That property converts the value with `XmlConvert.ToString` and `XmlConvert.ToTimeSpan`, which use the ISO duration form (for example PT4H). Keeping the element name means the XML layout stays the same. An empty or missing value, which is what older files hold, maps to `TimeSpan.Zero`, the same result those files produce today.

The alternative is to store ticks as a long. That works, but it is less readable and does not match an xs:duration. The getter and setter of `Time` stay as they are, so callers see no change. A test should add an `HttpTask` with a non-zero time such as 5:30 to a `VideoStorageCfgList`, serialize and deserialize it through `ProtocolHelper`, and assert that the time survives the round trip.